The HIV dispensary visit entity, FRVICH_HIV_DISP_VISIT, still lives in the PELVETEC namespace and derives from PELVETECDataObject. Its registered entity name is also still "PELVETEC.FRVICH_HIV_DISP_VISIT". The other entities in the set are moving to AKUZ. This one has to move too, so the factory finds it under the AKUZ name. Unused imports should go while it is touched.

Today the class sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant and its public constructor both carry "PELVETEC.FRVICH_HIV_DISP_VISIT". The comment says _Entity must equal the constructor's name, because GetInstance asks the factory for it and casts the result. So both strings have to change together to "AKUZ.FRVICH_HIV_DISP_VISIT". If they drift apart, GetInstance would probably get back a different object and the cast would fail.

The sibling entities (DISP_HOSP, DISP_STAGE, EPID, EPID_CONTACT and the CDA_SUR classes) are getting the same move. So I do the same here: change the namespace to AKUZ.Entities and the base class to AKUZDataObject. The protected constructors pass DataName or a description through unchanged, so they stay as they are.

I drop the PriteTra.IO, PriteTra.Presentation and PriteTra.Kernel imports, as the other FRVICH files do, and add the alias Common = PriteTra.Common to match them. I still need to check that nothing in the class body depends on types from the dropped namespaces, and whether any other PELVETEC-qualified references remain.

The entity descriptions or registrations elsewhere probably need the AKUZ name too. A test should create the entity through GetInstance under the new name. It should confirm it gets a FRVICH_HIV_DISP_VISIT back without a cast error, and that _Entity equals the name the public constructor passes.